The interop wrappers, for example OffsetDirectionObserver, cast `this` to object in every System.GC.KeepAlive call. The cast is noise that makes these generated-looking wrappers harder to read and review. The calls should read naturally across the interop layer while behaving exactly as they do now.

In OffsetDirectionObserver, the reset path calls Module1.ResetOffsetDirectionObserver with pPtr. It then calls System.GC.KeepAlive((object)this) so the wrapper cannot be finalized while the native call still uses the pointer. Dispose calls Dispose(true), then SuppressFinalize, then KeepAlive with the same cast. KeepAlive already takes object, so passing `this` directly compiles to the same call and keeps the same lifetime guarantee. The cast is only clutter.

I keep the KeepAlive calls where they are. Only the cast goes. Moving or removing a call could reopen the finalizer race the comments describe. I leave the (object) cast on SuppressFinalize alone for now. The same cleanup applies to the sibling observers, handles and view-model classes, and I will sweep them together so the pattern stays consistent. No behaviour changes, so existing tests should pass unchanged. A build with no new warnings is the main check.